An invoice line in the storage model records only the remains it was prepared from, not the remains it actually moved when the invoice was posted. Posting an invoice and cancelling that posting both need this link. Invoice lines should also be treated as one kind of the storage's general goods lines. That means the amount in a package type, the total package type, the marking code (GTIN and serial number) and the record key should be shared with the other goods lines rather than declared separately. It also means handling that listens for goods-line deletes should see invoice lines too.

Today INVOICE_ITEM derives straight from VCLibDataObject. It declares its own key attribute, InvoiceItemID, and carries Amount, PackageType, TotalPackageType and GTINSerialNumber as its own attributes, each with a property and a step string (siaAmount, sipPackageType and so on). The only link it has to remains is PrepareRemains, which is the remains the line was prepared from. Nothing records what posting actually did to the stock.

The posting engine is written against a wider model than this class reflects. It takes each item's amount off its remains when a write-off invoice is posted, and it passes the ids of the remains it moved on to its after-posting process. To cancel a posting cleanly, the item itself should say which remains it moved, so I am adding a Remains reference next to PrepareRemains. The engine also subscribes to deletes on the goods-line root entity (ELEMENT._Entity) rather than on invoice items. For that to cover invoice lines, the class hierarchy has to say that an invoice item is an element.

That is why the shared goods-line attributes move into ELEMENT and INVOICE_ITEM derives from it. I could have kept the properties on INVOICE_ITEM and also declared them on ELEMENT, but then each property would hide the base one. There would be two sets of constants with the same names, and code holding an ELEMENT would read different members than code holding an invoice item. One definition is cleaner. Static constants and step strings declared on ELEMENT stay reachable through the derived class name, so INVOICE_ITEM.aAmount and INVOICE_ITEM.sipPackageType should still compile. The key is the exception: InvoiceItemID goes away in favour of ElementID. Any caller that uses INVOICE_ITEM.aInvoiceItemID, siaInvoiceItemID or the InvoiceItemID property needs a look and has to move to the element key. ObjectDescription and _Entity exist on both classes with different values, so the INVOICE_ITEM versions are marked new. They keep "INVOICE_ITEM" and "STOR.INVOICE_ITEM", so the entity name the constructors pass stays the same.

Some edge cases need care. Remains is expected to be empty on a line that has never been posted. When a posting is cancelled, the holder probably ought to clear it, so that a later repost does not read a stale link. PrepareRemains and Remains have different meanings and must not be merged. INVOICE_ITEM's constructors are untouched, but their base(...) calls now resolve to ELEMENT's protected constructors: the data-name one, the description/apartment/key one and the serialization one. I want to confirm that serialized invoice items still round-trip through that chain.

Beyond this class, the entity description for STOR.INVOICE_ITEM probably has to name STOR.ELEMENT as its parent and declare the new Remains reference. Otherwise Fields["Remains"] and the inherited attribute lookups will fail at run time. Queries, forms and reports that select the invoice item key by name need the same review as the code callers. The posting holder is the piece that writes Remains.

A test should check three things. An invoice item is an ELEMENT, and Amount, PackageType, TotalPackageType and GTINSerialNumber read and write through the base properties with the same attribute names as before. Posting a write-off invoice sets each item's Remains to the remains whose amount was reduced. Deleting an invoice item reaches the notify handler registered for the element delete key.